The YouTube screen does not come up in the intended fill mode. It should start in UniformToFill, not FitCover. Changes to fill mode and crop focus also do not reach the page, because the setLayout message uses field names the player page does not read. We need the layout command to carry the names the page understands, on the first load and when state is replayed after a reload. Otherwise the operator's layout choice has no effect on screen.

Right now the controller keeps _lastFillMode starting at ScreenFillMode.FitCover. It sends setLayout with a payload whose keys are fillMode and cropFocus, from SetLayoutAsync and again in the replay path that always resends the layout after re-initialisation. The page side and the command protocol probably expect mode and focus. The protocol validates payloads per command, as the loadVideo/setVolume tests show, so with the old names the command is either refused or ignored. I'm changing the anonymous payload to { mode, focus } in both places. I'm keeping the enum ToString() values as they are, since the page likely matches those names. I also want the default to be UniformToFill, so that a replay before any SetLayoutAsync call shows the intended fill. The comment on the replay block needs updating to say this.

I'm not adding a shared helper for the two setLayout sends, to keep the change small. They must stay identical, though, so I should check both after editing. I still need to confirm that the allowed-payload rules in YouTubeMessageProtocol and the player script in the youtube-player assets use mode/focus and accept UniformToFill as a value. A test should serialize a setLayout command through SerializeCommand and assert that it contains "mode" and "focus" and is not refused with PAYLOAD_INVALID. It should also check that the initial replay sends UniformToFill.